In floatingCardController, the code that resizes the card list uses a throwaway name `z` for two different counts, the cards to remove and the cards to add. Readers have to work out what it means each time. Give these counts clear names without changing any behaviour.

When `deckSize` is below `cards.Count`, the method takes the difference as `z`. It then destroys and removes the last entry that many times, so the leftmost cards keep their sorting orders. When `deckSize` is larger, it again computes `cards.Count - deckSize` into a new local `z`, negates it, and instantiates that many `floatingCard` objects. Both branches reuse the name `z`, and in the second branch the value starts out negative, so the reader has to decode what it means each time. The other controllers being tidied alongside have the same kind of problem with names such as `o` and `item2`.

I am only renaming: `cardsToRemove` in the first branch and `cardsToAdd` in the second. I am keeping the subtract-then-negate form instead of writing `deckSize - cards.Count`, so the arithmetic stays visibly identical and the existing comment about negating the difference still holds. The two names sit in separate branch scopes, so they cannot clash. There should be no change in behaviour. A test should check that shrinking the deck removes exactly the trailing cards, and that growing it adds exactly the missing number, for example going from 5 to 8.